Three problems in the game settings. First, if the saved item pack is corrupt, loading fails and the player has no usable pack. It should fall back to the pack that ships with the game. Second, buying several units of an item only checks that the player can afford one unit, yet it deducts the price of all of them. A purchase the player cannot fully pay for should be refused and leave the balance untouched. Third, rolling an unfinished tutorial back to its checkpoint hands out roughly a quarter of the intended gold and cash. Players should get the full checkpoint amounts.

When the saved pack is read, a JSON error is caught and only logged. Nothing sets `userPack` afterwards, so it is probably left null or stale. The very next statement reads `userPack.pack.Length`, so a corrupt save most likely crashes startup or leaves the player with no pack. The bundled `RES_TEXT_PACK` resource is the natural default. Inside the catch, I'll parse that resource into `userPack`. That gives a corrupt save the same starting pack a fresh install gets, and it keeps the existing log line. A test should write a truncated pack string under the pack key, restart, and expect the first pack entry to be the bundled "20001".

In `buyItems`, the gold and cash branches compare the current balance against `item.resource.gold` or `item.resource.cash` for a single unit. The deduction later in the method is for `num` units, so a multi-unit purchase can overspend. The existing comment even says so. I'll compare against the unit price times `num` in both branches and update the comment. Because the function returns false before anything is deducted, a refused purchase leaves the resource unchanged. The test should pick a balance that covers one unit but not two, call `buyItems` with a count of 2, and check both the false result and that the resource is exactly what it was.

`reset15` and `reset28` build the live resource from `playerConfiguration.gold` and `cash` through `(x+1)/4`. The doc comments call those values live amounts already, so the conversion is wrong: 400 cash becomes 100, and 3464 becomes 866. I'm not dropping the stored form altogether. Saving is what writes the stored form, so converting here divides twice. I'll pass gold and cash straight into `new Resource` in both methods and rewrite both doc comments. One thing to look at is whether anything else reads the config through the same mistaken conversion.

The tutorial checkpoint tests need new expectations. State 15 should now give 180 gold and 400 cash, and state 28 should give 180 gold and 3464 cash. The other checkpoint rows should stay as they are, which confirms that only these two resets changed.